The local player's character doesn't quite play right yet. The controller's sticks don't drive it during play: the left stick should walk and the right stick should aim. Look speed takes no account of aim assist, so aiming feels the same whether or not you're on a target. A dead player who is respawning stays on the ground and never comes back at the start position. Dead players also have no easy way to tell every other console who killed them.

Right now the camera's rotation speed comes straight from CharacterTemplate.LookSpeed, so any aiming friction the character computes has no effect on turning. I'll scale LookSpeed by GetAimingFriction() at the point where rotationSpeed is read. That way left/right and up/down both slow down through the same factor, and the view code needs no other edits. OnLoopPlayingState runs the base loop but never reads input. So I'll fetch the controller for ControllerId from API.ControllerManager, send LeftStick to Walk and RightStick to Aim, and guard against a null controller, since a disconnected pad can happen mid-game.

In the dead state the camera fall is driven by the loop time, clamped over three seconds, but nothing ever leaves the state. If IsRespawning is set, I'll Spawn at the translation and forward of CharacterParams.WorldMatrix and return ESubState.Alive. I still need to check where IsRespawning is set and cleared, probably by Spawn or the caller, so the respawn doesn't repeat. For the death broadcast I'll add a small private helper that builds CPlayerDeadMessage from OnlineId and the killer's online id and sends it to all players. The multiplayer game mode already routes that message to OnPlayerDeadMessage. Tests should check that friction actually scales rotation speed, that a null controller is skipped, that respawn returns to the spawn matrix in the Alive state, and that the message carries the right victim and killer ids.